When communal services are sent to the Reforma GKH site, the filling-fact field goes out as the raw internal value instead of the site's own code. The site expects its code for this field, so the value should be translated the way units of measurement already are.

In the form dictionary built for a communal service, most reference fields go through GetSiteCode before ConvertValue<string>. For example, the consumption norm unit fields look up UnitRef and then convert the result. communalService[fillingFact] skips that step. It converts service.filling_fact directly, so our local identifier reaches the site. The site probably does not recognise it, or reads it as some other option.

The fix follows the existing pattern. I wrap service.filling_fact in GetSiteCode against a filling-fact reference, FillingFactRef. I don't write a one-off mapping inline. I still need to confirm that reference exists and holds the right local-to-site pairs, and check what GetSiteCode does when filling_fact is null or has no mapping. That case should behave the same as the unit fields do. A test should check that a known filling_fact value is sent as its mapped site code, and should cover the null case.